In the arena selection screen, the local variable that picks which button the unlock hint attaches to is called `unlockedIndex`. It actually holds the index of the first locked arena, which misleads anyone reading the hint placement code. The name should say what the value is, with no change in behaviour.

When `needsUnlockHint` is set, the code takes `settings.lastUnlockedArenaIndex + 1` and parents `unlockDescriptionPosition` to the button at that index in `arenaButtons`. The hint text names `settings.arenas[settings.lastUnlockedArenaIndex]`, the last unlocked arena. The comment already says the hint sits under the first locked arena and names the one before it. Calling the offset index `unlockedIndex` contradicts that comment and makes the two indices easy to mix up. This is purely a naming problem. I'll rename it to `firstLockedIndex` and update its single use.

I won't touch the arithmetic or the text lookup, since behaviour must stay the same. A check that the result still compiles is enough. If anything, a test should confirm the hint is still parented to the button one past the last unlocked index. Whether that index can run past the end of `arenaButtons` depends on how `needsUnlockHint` is computed, which still needs a look. The same kind of cleanup is happening in other files, such as `ArenaDesc`, `LSScrollMenu` and `ColoredFont`, so this fits that pass.